After a game over, pressing restart does not give a fresh game. The persistent game data still holds the morale, rations and other state of the finished run, so the new run begins at or near game over. Restarting should begin a new game with the starting stats.

Right now GameData.Awake seeds the starting stats only when the static gameData is null, which is true only for the first instance. When the scene reloads on restart, the new instance finds gameData already set. It then calls Destroy(gameData), and that destroys the old component, not its GameObject. The new instance never takes its place or resets the stats, so restart keeps the old state. The test helper NewGame hides this by setting GameData.gameData to null before every start.

I'll make each new instance take over whenever gameData != this: destroy the previous holder's whole gameObject, mark the new one DontDestroyOnLoad, and seed the stats, including new Missions and CompletedMissions lists. The alternative of resetting fields on the kept instance would repeat the seeding code, so I'm not doing that. If a scene ever loads while a non-null instance lingers, this now resets the game, which I believe is what a restart wants, but it's worth checking other scene transitions. With this in place the helper no longer needs to null gameData. A test should force morale to 0, run a frame, click RestartButton, and check that the game over screen is gone, morale and rations are back at their starting values, and clicking a port still works.